The pipe-related fields in TiplerController have their names backwards. The field called m_pipeLayerMask holds a layer index from LayerMask.NameToLayer, while the field called m_pipeLayer holds a bit mask from LayerMask.GetMask. Anyone reading the raycasts or the IgnoreLayerCollision calls can easily pass the wrong one: feeding a raw index to a raycast, or a mask to a layer-pair call. I want the names to match what each field holds, with gameplay behaviour unchanged, so the pipe-snapping, probing, rotation and jump-through logic stays correct and is easier to maintain.

Right now the controller keeps two integers for the "Pipe" layer. In Awake (or whichever early setup method holds the rigidbody fetch), m_pipeLayerMask is set from LayerMask.NameToLayer("Pipe"). That returns a layer index, not a mask. Later, near LevelController.instance, m_pipeLayer is set from LayerMask.GetMask("Pipe"). That returns a bit mask. The names are swapped compared to what the fields hold. The code works only because each use site happens to pick the right variable. UpdateRotation even carries a comment explaining that 1 << m_pipeLayerMask converts the index into a mask. That comment is only needed because the name misleads.

The fix is to rename, not to rework the logic. The index field becomes m_pipeLayer, and the mask field, declared near m_startPosition and the stored-state fields, becomes m_pipeMask. I'll keep two fields instead of collapsing to one. IgnoreLayerCollision needs the raw index, while Physics2D.Raycast wants a mask. Deriving one from the other at every call would work, but GetMask is already cached, and the spawn snap, the look-ahead probe and the fallback downward cast all use it. The rename is mechanical and keeps every call's behaviour exactly the same.

Every site has to move together. The spawn snap raycast with System.Single.MaxValue switches to m_pipeMask. So do the look-ahead probe at newPos with length 15 and the fallback cast from transform.position with length 11. The IgnoreLayerCollision calls in the jump-through update and in ForcePipesSolid switch to m_pipeLayer. The UpdateRotation raycast keeps its 1 << shift, now written as 1 << m_pipeLayer, and its comment is reworded to the new name.

One ordering hazard stands out. The old m_pipeLayer and the new m_pipeLayer mean different things. If I rename the index field first, the name briefly refers to two declarations. If any site is missed, the code still compiles but passes a mask where an index is expected, or the reverse. That silently breaks pipe collisions: IgnoreLayerCollision with a mask value like 256 is out of range, and a raycast with an index tests the wrong layers. So I'll rename the index field and the mask field in one pass and check every remaining reference. Both fields are private, one explicitly and the mask field by C#'s default since it has no modifier, so callers in other files probably don't touch them. Since the mask field has no access modifier, it defaults to private in C#, so no search is needed to confirm that. Serialized data isn't affected because neither field is public or serialized.

Edge cases are the same as before. If "Pipe" doesn't exist as a layer, NameToLayer returns -1 and GetMask returns 0. The rename doesn't change how those values flow, so I won't add handling here.

For verification, a play-mode test should pin down four behaviours. The character snaps onto the pipe below at spawn, about 1.5 units above the pipe's origin as the comment says. The rotation follows a sloped pipe. Jumping up through a jump-through pipe still passes through. Calling ForcePipesSolid makes pipes collide again until the next Update. A simple edit-mode check could also assert that 1 << m_pipeLayer equals m_pipeMask after setup, which captures the intended relationship between the two fields.